Several tool methods in the form use short, generic local names such as `events`, `start`, `length` and `spacing`. The same names appear again and again across the many methods of this partial form class, which are split over several files. That makes the code hard to search and easy to misread, because one name can mean different things in neighbouring methods. The local names should say what each value holds. Every tool should behave exactly as it does now.

Three methods in this file use generic names. The marker-spacing loop builds a Timecode called `spacing` from `markerDistance` and steps from `regionStart + spacing` while `position < regionEnd`. The loop-region method clears all regions, reads `start` and `length` from `vegas.Transport` and adds one new Region. The next method stores `GetSelectedEvents(vegas)` in `events` and checks it for null or empty before it shows "No events selected." Each of these names is a plain word that also turns up in other methods of the class, so a text search for it gives noise.

I am going to rename only locals: `spacing` becomes `marker_Spacing`, `start` and `length` become `loop_Region_Start` and `loop_Region_Length`, and `events` becomes `selected_Tracks_Events`. I am not renaming the helpers such as `GetSelectedEvents`, or fields and parameters here, because that would reach into other files and callers with no gain in clarity. The other files use a method-name prefix for their locals instead. That style differs from the underscored words I am using here. Which style the project settles on is still open.

The main risk is a missed reference. `spacing` appears in both the initializer and the step of the for loop, and `events` is probably used further down its method past the empty check. Every use in each scope has to move, and the build will catch any that does not. I also need to check that the new names clash with no field or parameter. Nothing should change in behaviour. A test should pin down that a region from 0s to 10s with 3s spacing still gets markers at 0, 3, 6 and 9. It should also check that the loop-region action leaves exactly one region, and that an empty selection still shows the same message.